The MsgSetUID and MsgSetResponse_Choice properties of this generated JalroVex message-set response class carry no element metadata. As a result, the Liquid Technologies runtime cannot map them when reading or writing XML. Both need describing so the class serializes and deserializes like its siblings.

The class exposes MsgSetUID and MsgSetResponse_Choice as plain properties inside their accessor regions. Nothing tells the LiquidTechnologies.Runtime.Net40 machinery how they fit into the element sequence. The runtime probably discovers members through ElementInfo attributes, so these two are likely skipped or mis-ordered during serialization. The fix is to decorate each property with ElementInfoSeqClsMnd, the mandatory sequence-class form, in the order the properties already appear. MsgSetUID gets the "MsgSetUID" name, element type Element, and typeof(JalroVex.MsgSetUID). MsgSetResponse_Choice gets element type Pseudo, since it is a choice wrapper with no XML tag of its own, and the final flag set to true.

I prefer attributes to hand-written read/write code because other generated classes presumably follow the same pattern. I should still check that those siblings use these exact argument orders, including an empty namespace. A round-trip test should confirm that MsgSetUID appears as an element and that the choice content is written inline.